The topological batching code in AsyncFieldLoader is cluttered with casts that do nothing: dictionary lookups cast their keys to object, a local is initialised with a casted null, a list is cast to IEnumerable before being copied, and an empty enumerable is cast to IEnumerable before being returned. These casts make the ordering logic harder to read and trigger redundant-cast warnings. The same clutter shows up in other helper files. I want these casts gone so the code reads plainly, with no change at all in how commands are sorted, batched or reported when a cycle remains.

The method builds batches of BulkCommand from a dependency graph. It counts remaining incoming edges per vertex in remainingEdgesPerVertex, adds a vertex to the ready set when its count reaches zero, and looks up each command through commandToEntityMap. It cuts a batch when the next ready command, taken from queue.Min, has a different CommandType. When EntityFrameworkManager.PreserveTopologicalSortOrder is set, it also groups the batch into sub-lists. If commands ends up empty, it returns true with an empty TVertex sequence. None of the casts in these paths change what the code does. The casts to object on num, index and queue.Min are probably converted implicitly by the indexer of commandToEntityMap anyway. The null cast, the cast to IEnumerable<List<BulkCommand>> and the cast of Enumerable.Empty<TVertex>() to IEnumerable all match conversions the compiler already applies.

I am removing the casts and keeping the algorithm as it is, rather than using the cleanup to restructure the sort. The goal is to make the code read plainly without changing behaviour, so each edit has to be an identity. The one thing I need to check is that the map indexer resolves to the same overload and gets the same key value once the explicit object cast is gone. I also need to check that the Tuple constructor still accepts the empty enumerable for its IEnumerable slot. The compiler will catch only the second if I get them wrong.

The same cleanup applies to the helper files. Examples are the DBNull comparisons in ObjectExtensions, the MemberInfo and reference comparisons in ExpressionExtensions, the DataTable casts in BulkSyncHandler, and the TextReader cast in StringExtensions. There I need to keep equality semantics intact. Expression comparisons must stay reference comparisons. The PropertyInfo and FieldInfo null checks must still use the same operator. In the size rounding, the division must still be done in floating point, which holds because size is still cast to double.

Tests should pin down the sort output on a graph with mixed command types. Each batch must hold one CommandType, the order must follow dependencies, and the PreserveTopologicalSortOrder grouping must be unchanged. A cyclic graph must still leave leftovers so that the caller reports the cycle, and an acyclic one must return true.